When a SuperNATURAL Synth tone part is sent to the INTEGRA-7 or written into an exported SMF, the tone's misc block goes out as a 63-byte SysEx message. That is longer than the 0x25-byte parameter block it is meant to carry, so the checksum and F7 fall in the wrong place. The unit can reject the message or take trailing bytes as data. The misc block should be exactly the requested data plus checksum and F7, both when sent live and in the exported file. The rest of each exported track, including the MFX event that follows it, must stay well formed.

In the SMF export branch for SuperNATURAL Synth parts, the code copies 63 bytes from Rec_SNS_MISC[ch - 1, ...] into Rec_SNS_MISC_Chercksum and runs CheckSamCalc on that buffer. It then writes the SysEx event at SMFData_Pos + 438 as a 0x0c delta, F0, and a length byte of 0x3e, followed by bytes 1 to 62 of the buffer. The MFX event is placed right after it at 503, with its 157-byte body ending before the end-of-track meta event at 664–667. SMF_DataLength is SMFData_Pos + 668. The live send path builds the same 63-byte message from Rec_SNS_MISC.

The misc block is only 0x25 bytes. Indexes 0 to 10 are the header, set up as Rec_SNS_MISC[Part, 8] to [Part, 10] in the live path. Indexes 11 to 47 hold the data. The checksum and F7 then belong at 48 and 49, so the whole message is 50 bytes. With 63 bytes, whatever sits in Rec_SNS_MISC beyond 47 goes out as data. The checksum lands at the end of that longer run, so it probably covers the wrong bytes.

My fix makes the buffer 50 bytes, copies only indexes 0 to 47, and puts 0xf7 at index 49 explicitly. The source array is no longer relied on for the terminator, and CheckSamCalc fills in the checksum slot. I still need to confirm that CheckSamCalc writes into the second-to-last byte, whatever the buffer length. In the SMF event, the length after F0 becomes 49 (0x31), and the loop writes bytes 1 to 49. I am keeping the hard-coded offsets instead of computing them from lengths. That matches how every other event in this writer is laid out, and it keeps the change small. The cost is that every offset after the misc event has to shift by 13.

That shift reaches several places. The MFX event now starts at 490 (440 + 1 + 49). Its 0x81 0x1d length goes at 492–493, and its body at 493 + i for i from 1 to 157, which ends at 650. End-of-track moves to 651–654, and SMF_DataLength becomes SMFData_Pos + 655. The track length in header bytes 4 onward is written right after this. It is probably derived from SMF_DataLength, but I should check that. The live send in the other file needs the same 50-byte layout, so that sending and exporting agree.

A test should export a file with a SuperNATURAL Synth part and check the following. Byte 440 must be 0x31, and byte 489 must be F7. The checksum at 488 must make the address and data bytes sum to a multiple of 128. Offset 490 must hold 0x0c and F0, followed by 0x81 0x1d. Bytes 651 to 654 must be 00 FF 2F 00, and the track length must match SMF_DataLength. A live-send test should check that the message is 50 bytes and ends in F7.